The BDN import test builds a project, imports a graphic BDN through PGAssetGenerator and checks the resulting PG asset, but all of that setup lives inside one test method. A new test that needs an imported PG, one that encodes the display sets to an ES file and decodes them back, cannot reuse that setup. The import steps should be callable from other tests, and the existing test should keep checking the same thing.

Right now AGraphicBdnBecomesAPgAssetWithItsDisplaySet does everything inline. It writes the lang-code resources, creates a temp directory, makes a ProjectMng with a new project, reads the BDN and adds its folder. It then generates the PG with PGAssetGenerator, registers the asset, and finally asserts that GetFirstDisplaySet is not null. The import can't run the real BdnImport.Import because that asks for the AP interval in a modal dialog, so the test replays its steps by hand. That replay is exactly what a PG encode/decode test needs as its starting point.

I'll pull the body out into an internal static helper, ImportBdn, that returns the registered PGAsset. It hands back the ProjectMng and the temp directory through out parameters, because the encode/decode test needs the manager to create PGEncoder, PGDecoder and a new asset, and needs the directory to place the .sup and .mui files. Returning a tuple or a small fixture class would also work, but out parameters keep the caller simple and leave the local names inside the helper as they are. The asserts inside stay as guards: if NewProject or AddAsset fails, any caller stops right there.

The original Fact shrinks to calling ImportBdn and asserting that the first display set is non-null, so its coverage doesn't change. The comment should also describe the fixture itself, a single event showing a 64x20 8-bit PNG with a white bar from 1 s to 3 s, because dependent tests will compare start times and composition counts against it. The helper has to be internal so the new test class in the same assembly can call it.